The code that fills the strategy settings form from a saved setting still uses the old member names of TradeMethodType, S05OrderPriceType and MonitorPriceType. Those enums now use names such as TPOV, TWAPADD, ICEBERG and NORMAL, and new price type names, so this code is out of step with them. The loader needs to refer to the current members so it builds again and still selects the right page and combo entries for each contract type. The NORMAL defaults should also match what is documented: price type C for buying and Hold for selling.

Right now the loader switches on setting.TradeMethod using TradeMethodType.POV, TWAPAdd, ICE and Normal. In the iceberg branches it maps setting.PriceType to a combo index by comparing it with S05OrderPriceType.Const_ST_PriceType_LastPrice, Const_ST_PriceType_CounterPart1 and BestPrice. For NORMAL it looks up MonitorPriceType.RivalPrice for the buy combo and MonitorPriceType.LastPrice for the sell combo. The comments beside each case already name the contract types TPOV, TWAPADD, ICEBERG and NORMAL. The NORMAL comment already says buying defaults to price type C and selling to Hold. The code has simply not caught up with the enums or with its own comments.

The cause is the renaming of members in those three enums. The old identifiers no longer line up with the current definitions, so I rename each reference in place. That means TPOV, TWAPADD, ICEBERG and NORMAL for the trade methods. For the iceberg price types it means MK, LMT and Opt, in the same order and still mapped to indexes 0, 1 and 2. For the NORMAL defaults it means C and Hold. I could add aliases or a translation layer to keep the old names alive, but that would leave two sets of names for the same values, and the case comments would still disagree with the code. Using the enum's own names keeps one vocabulary.

The control flow stays exactly as it is, and so do the edge cases it already has. A trade method with no case leaves the controls and the selected page alone. An iceberg PriceType that matches none of the three cases keeps the previous combo selection. cmbTPOVDepth still gets TriggerDepth - 1, so a depth of 0 still clears the selection. In NORMAL, if DescriptionHelper.FindIndex cannot find C or Hold in priceTypes, the combo still falls back to index 6, which only works if the list has at least seven entries. Whether C and Hold actually appear in the priceTypes array this form uses still needs a look, because if they don't, every NORMAL load quietly takes that fallback.

Other code has to move with this. The save side of the form turns cbICEPriceType and cbICEPriceType_Sell indexes 0, 1 and 2 back into S05OrderPriceType values. That mapping has to stay the mirror image of this one, or a setting saved and loaded again will land on a different entry. I need to check which names that code uses after the rename. It also needs a look because the index-to-member pairing now depends on names that are less descriptive than before. The same applies to the builder that creates BTRStrategySetting from the controls, and to any switch on TradeMethodType elsewhere. Every one of them has to reach the same member for the same contract type, or a page filled here will be read back under a different case.

The form's priceTypes array, the default constructor argument for CurpriceType and StandPriceType are changing elsewhere as well. I won't assume they contain the members this loader looks for. I'll check them against the lookups for C and Hold.

For tests, I want round trips through load and save for each contract type touched here. A TPOV setting should select the TPOV page with the depth index one below TriggerDepth. A TWAPADD setting should fill the start and end time editors. An ICEBERG setting with each of the three price types should select combo indexes 0, 1 and 2 on both the buy and sell combos, and saving those should give back the same PriceType char. A NORMAL setting should select C for buying and Hold for selling, and when either is missing from priceTypes it should fall back to index 6. An unmatched price type should leave the iceberg combo unchanged.